The reason code screen (101106) test adds a new row to a group but never checks what happens when a user leaves a new row without a name and moves on to add another. The grid should refuse the blank row. If the user declines to correct it, the row should be dropped, and no blank-named reason code should ever reach PB_ReasonCodeManage. This case needs test coverage so it cannot regress.

Today ReasonCode_AddToGroupUpdatesCount_ThenHide clears any leftover 'Test reason' row and opens the screen. It fills group "E", adds one new row on gvReasonCodeManage, names it, saves, and then checks that the row ends up hidden. Nothing exercises the validation path for an unnamed new row. I want the test to add a row, then immediately add another while the first is still blank. That should raise the validation dialog, and I can use App.DialogAnswer to answer No when the form's Text is "Error", meaning "don't correct it". I answer Yes for anything else, then restore the always-Yes answer so the save and hide steps behave as before.

The test should pin down three things. The grid ends with exactly one more row than before, so the blank row was discarded rather than kept alongside the new one. The focused row is still a fresh row in group "E". After the screen closes, no row with an empty CodeName exists in the table. I compare the count as a long through Convert.ToInt64, because the scalar's type may vary by provider. The initial cleanup should also delete rows with an empty CodeName, so an earlier failed run cannot leave debris that breaks that final assertion.